The element wrappers in WebAlvetor.ABCpdf14.Elements disagree on two things. Constructor failures build their messages through different helpers. The "no version known" case is compared against different PDFVersion members in different classes. I want one consistent message lookup and one consistent sentinel across all elements, so the behaviour is uniform and easier to maintain.

In this element, the two constructors throw ArgumentException with text from MC.SampleHostForInt(atom) and MC.NonDictionaryObject(obj) when Assign fails. Sibling classes instead use Local.GetText or Utility.GetResString. GetEntryVersion trusts the base result unless it equals PDFVersion.NotSpecified, while other elements compare against LegacyPDF or Unknown. With several names for "unspecified" across the hierarchy, an override that checks the wrong member could pass a default straight through or skip its own entry table.

I am routing every message through am._ with a string key. That means the messages no longer include the atom or object. I am also comparing against PDFVersion.None everywhere, including the secondary stream-element checks in the pattern-style classes. Other element classes need the same edit. Whatever the base implementation returns for unknown entries probably has to be None as well, and that needs a look. A test should confirm three things: a known base version is returned unchanged, an entry the base leaves unspecified falls through to the switch, and a bad atom or non-dictionary object still throws ArgumentException.